Test classes that seed logins each repeat the full seven-column Logins row: postoffice, username, password, rights, status, description and two-factor key. The repetition is noisy and easy to get wrong. Seeding a plain enabled login should be a one-liner shared by every test class, this one included.

In SMSTests the seeding routine builds an asLogin column array and calls oSite.AddRows("Logins", …) with two rows, FamE and FamEView. Both are ADMINE/e-secret/ADMIN with status "1", an empty description and an empty TwoFactorKey. The same header array and status "1" are copied into FamilyDTests, ServiceSettingsTests, LogsAndServicesTests and FamilyBTests. So the pattern belongs in the fixture: SiteFixture gets an AddLogin(postoffice, mailbox, password, rights) that always writes an enabled login with no description and no two-factor key. Here each row becomes one AddLogin call.

A few callers set a description, such as "Family B user" and "Family H admin". Those now get an empty one. I don't expect any test to check that text, but I should grep to be sure. Tests that need a two-factor key or a disabled login can still call AddRows directly. The bSeeded guard and the Options/Domains rows stay as they are. The existing assertions for FamE and FamEView should pass unchanged, which confirms the new helper writes the same rows.